The start-of-game tests carry opaque journey codes (J1, J37, J7, J35) in their method names and in the file's header comment. These codes mean nothing to anyone reading the tests or a failure report without some outside lookup. The test names should describe the behaviour in plain words alone, and the header should list the areas covered without the codes, so the suite explains itself. The tests' behaviour must not change.

The header comment names the start of the game (01-Disclaimer on the ProjectContext) and lists its parts with codes: disclaimer and permission as J1, language choice as J37, local save as J7 and log-in as J35. The tests repeat those prefixes. J1_DisclaimerThenDeniedPermissionWarnsAndGoesOnToTheSplash, J37_UnsupportedSystemLanguageAsksForOneAndTheDisclaimerUsesIt, J7_TheChosenLanguageIsSavedAndComesBackOnTheNextStart and J35_TheSplashLogsInAsACotcGamerAndTheNextStartResumesTheSameOne already describe what they check in the rest of the name. So the prefix adds only an index into something kept outside the test code. I drop the prefix from each method and the codes from the comment, and keep the descriptive part word for word. The Fact attributes and the test bodies stay as they are.

Other test files probably use the same J-number scheme, so I should look at them and rename them in the same way to keep the suite consistent. I also need to search the project for anything that refers to these tests by full name, such as test filters, scripts or documentation. A rename would quietly break such a reference. No new test is needed, because only names change. Building and running the class should show the same four tests passing under their new names.